The grid's paging code keeps the start, end and row count of every page in a field whose name, `agn`, says nothing about what it holds. Anyone reading or debugging page division, row counting before a page, or the first and last rows of a page has to trace every use to work out its meaning. The field should have a descriptive name everywhere it is used, including the other parts of the grid class. Paging behaviour must not change in any mode: plain, grouped, ParentRecords or custom paging.

Today `agn` is an ArrayList that is created lazily and filled by the page-division routine with one Triplet per page: the first row position, the last row position, and the number of rows in that page. `ClearPageRanges` clears it if it exists. `GetRowCountBeforePage` adds up the third element of each Triplet for the pages before a given index. The method that works out a page's last item index returns `PageNavigatorSettings.GetLastItemIndex()` for custom paging. Otherwise it takes that page's row count and adds the rows before it. The division code appends to `agn` in several places. It also reaches back into the last Triplet to move its end position when a grouped layout ends with no pending parent rows.

Nothing here is broken. The need is readability. The name is unclear, and a reader has to infer from the Triplet shape and from `ClearPageRanges` that this is the list of page ranges. I'm renaming it to `pageRanges`, which matches the existing `ClearPageRanges` method and describes exactly what each entry is. The same effort gives some of the other cryptic members in this class descriptive names as well. Examples are `agp` becoming `gridRowsInPage` and `bba` becoming `GetFirstRowOfPage`. The names are then consistent across the partial class.

The code suggests a bigger step: replacing the ArrayList of Triplets with a typed list or a small struct holding start, end and count. I'm deliberately not doing that here. Triplet is mutable, and the code depends on that when it sets `lastRange.Second` in place. The list may also be kept in view state or read elsewhere, which would still need checking before changing its type. A pure rename keeps every cast, every null check and every mutation exactly as it is. Any behaviour change would be a mistake, and a reviewer can confirm that quickly. A typed container can come later as its own change.

The edge cases come from the existing logic, and they must survive untouched. The list stays null until division first runs, and `ClearPageRanges` still guards against null. The paths that test `Count > 0`, `Count == 0` with collapsed groups, and `Count == 0` without collapsed groups must keep reading the same list. The Triplet at index `pageIndex` must still be the page's range. `GetFirstRowOfPage` indexes at `row-1`, so that offset stays as it is. The parallel `ago` list of first records is still appended at the same points, so both lists stay aligned page for page.

The field is shared across the partial class files. `GetFirstRowOfPage` already reads it in the RepeatBrokenHierarchy/ParentRecords branch, so every reference in the other files has to move to the new name at the same time. Because it is a private field, the compiler will flag any reference I miss. Any reflection or string-based access to the name would still need a look. I don't expect any, but I'll search for the literal before finishing.

Tests should pin down that paging results are identical before and after the rename. For a grid with enough rows to need several pages, check these in both plain and ParentRecords/grouped modes, with some groups collapsed and some expanded:
- the count from `GetRowCountBeforePage` for each page
- the last item index per page
- the first row returned for each page

Custom paging should keep delegating to the navigator settings. Clearing and re-dividing the pages after a regroup on postback should rebuild the same ranges.